The scene dump prints each object's name, position, scale, text, animator parameters and rigidbody velocity. It leaves out rotation, UI image sprite and fill, camera size and background, and material color. That makes rotated, filled or tinted objects look the same as others when debugging scene state. Extend each object's line to cover these properties.

Right now the loop over Engine.SceneObjects() builds one line per object from name, position and localScale. It then appends text from TMP_Text or TextMesh, animator parameters when there are any, and Rigidbody velocity. Anything that differs only by rotation, by a UI Image's sprite or fillAmount, by a Camera's orthographicSize or backgroundColor, or by material color is invisible in the output. A health bar's fill, for example, can't be checked.

I'll keep the existing style: one optional suffix per component, added only when that component is present. That way lines for plain objects stay short. I'll print rotation only when eulerAngles is not Vector3.zero. I'll fully qualify UnityEngine.UI.Image, because the bare name could be ambiguous. An Image may have no sprite, so I'll print "none" in that case. I'll format fill and size to two decimals so the output stays stable. For color I'll guard against a null sharedMaterial and read sharedMaterial rather than material, so the dump doesn't create material instances. A test should check that each suffix appears only when its component exists, and that an unrotated object gets no rotation text.